Customizer tests that need the arguments a design build hands a customizer (API customize, library customize, provided bundle) each build their own. One test has a private bundle-args class, and the BLE host fakes these interfaces itself. Placed-instance tests need a single shared way to get these build arguments over the instance's query, optionally with a bundle ID, so the duplicated stubs can go.

Today the placed-instance helper offers the instance manager (`Mgr`) and editor helpers, but nothing that implements the customizer-argument interfaces. So the LIN test declares a private `BundleArgs` with settable `InstQuery_v1`, `TermQuery_v1` and `BundleID`. The BLE host class `P042_Host` also implements `ICyAPICustomizeArgs_v2`, `ICyLibraryCustomizeArgs_v1` and `ICyProvidedBundleArgs_v1` next to the device and editor interfaces. These build-time args are not in the IDE's assembly, so every test has to fake them.

I'll add a public nested class on the placed helper that implements all three interfaces at once. It takes the `CyInstMgr` for both the instance query and the terminal query. It exposes the `_v1` aliases over those, returns null for `APIFitterQuery` (no fitter in these tests), and takes an optional bundle ID. An `Args(bundleId)` method builds it from `Mgr`. The LIN test then calls `lin.Args("LIN_IFC1")` and drops its private class, and the BLE host's big fake class goes away. A test should show that `GetProvidedBundleIDs` and `GetPropertyBundle` still work through the shared args. A null bundle ID should also be fine for API and library customize calls.